The streaming-page checks never match. ToolbarPage starts on the View page and the View tab sets View, but the checks compare it with Page.Default and Page.STREAMING, which are separate values. The pause/play hiding for image and video file shares likewise depends on a media type that is probably never set.

In Page, members take implicit values from 0. Default and STREAMING are the last members, after None, so each has its own number. ToolbarPage starts at default(Page), which is probably View as the first member, and the View tab assigns View. Any comparison against Default or STREAMING is therefore false. I want both names to be other names for View, so I set them equal to View rather than rewriting every comparison site. Because they are last, nothing after them shifts, and None keeps its number. I also drop SelectedMediaFileType.VideoOrImage, since the file-share code should test Image or Video directly. That check, and the comment above it, need updating to match.

Aliasing has edge cases I still need to look at. A switch that has both case View and case Default would no longer compile. Enum.ToString on a shared value may return any of the alias names, so logging or parsing by name needs checking. A test should pin that default(Page), Default and STREAMING all equal View, and that View still differs from Share.